When the scanner driver update fails to unzip, the updater only logs the error and carries on as if nothing went wrong. The zip file handle also stays open after extraction. A failed unzip should stop the update with a clear, localized error, and the file should be released.

Right now the unzip step opens destFilename with File.OpenRead and wraps it in a ZipInputStream. Neither is ever used or disposed. Extraction itself goes through FastZip.ExtractZip, which takes the filename directly. That leaves a file handle open on the downloaded archive, which could probably block later cleanup or a retry. The catch block logs exGen.Message through _trace.LogError and then swallows the exception. So the caller keeps going and may try to install a driver that was never extracted.

I'll put the stream and the zip input stream in using blocks so they are released even if ExtractZip throws. Dropping them entirely would also work, but I'm keeping the change small. After logging, I'll rethrow a new Exception carrying myStringHandler.GetString("ErrUpdatingScannerDriver"). The user then sees a localized message, and the detailed message stays in the trace log. I still need to check that the "ErrUpdatingScannerDriver" resource exists and that callers handle the thrown exception. A test should check that a corrupt zip raises that message and leaves the archive file unlocked.